In the local file browser, after going back to the root crumb, the list shows the storage's top-level folders. Tapping one of them fails to open it, because the path is built without the storage root. Opening such a folder should work, with breadcrumbs showing the root path.

LocalDisplayOptCb builds the target path from addressString and the tapped name. It adds a directory separator only when addressString is non-empty and does not already end with one. When the user is at the root crumb, addressString is empty, probably cleared by AddressChangedNotify, while the list holds the storage's folders. So the path becomes just the bare folder name. Library.Library.IsDirectory then tests a relative name instead of a path under the storage, and the folder does not open.

The fix is to check for an empty addressString at the start of the callback. In that case I set it to SystemDefaultConfig.AndroidRootPath and rebuild the crumbs with AddButtons, splitting the root path on both separator characters. The existing path-joining logic then yields root plus separator plus name. Handling it here means the root view itself stays untouched. I still need to check what AddButtons does with the empty segment a leading slash produces, and whether it appends to the crumbs already on screen. A test should tap a folder from the root view and confirm it opens under AndroidRootPath with matching crumbs.